The about-page editor repeats tree-handling logic that several other admin pages (flash navigation, news, image and video lists and editors) also carry in their own copies: working out a new record's sort path from its parent, fixing up the path once the new ID is known, deleting a record together with everything beneath it, and building the indented parent dropdown. The copies are already drifting apart in style. The about-page editor should use the same shared site-data handling as the other pages, so this logic lives in one place and behaves the same everywhere.

Today the about-page save, for a new record, reads ParentID from the form, looks up that parent's SortPath in SytaVex_About, and falls back to "0," with ParentID reset to 0 when the parent is not found. It then inserts the row, fetches max(ID) as the new ID, and updates the row so its SortPath becomes the parent path plus the new ID and a trailing comma. Delete looks up the record's SortPath and removes every row whose SortPath starts with it. The add form builds its parent options by reading all rows ordered by SortPath and indenting each name with two dashes per level, where the level is the number of comma-separated parts minus three.

None of this is specific to about pages. The flash navigation editor has the same insert, delete and option-building code against SytaVex_FlashNav, and the news, image and video pages build the same options against their sort tables. So I am moving these steps into the shared site-data include as ParentSortPath, SetNewSortPath, DeleteTree and SortOptions, each taking the table name, and having every page call them. Building the SQL from a table name is acceptable here because the names are fixed literals in the calling pages, never request input. Fixing only this page would leave the duplicates to keep drifting, and the video list already shows how the copies diverge under Option Strict.

The edge cases have to carry over unchanged. A missing parent must still give a root path of "0," and should still leave ParentID at 0 in the inserted row. Since the about page no longer assigns ParentID itself, I need to confirm that the shared helper either takes it by reference or that the stored value is still correct. The delete prefix relies on the trailing comma, so removing "0,1," must not also remove "0,10,". The new-ID lookup still reads max(ID) after the insert, so it behaves as before when two inserts overlap. After the insert, the page no longer reassigns ID to the new row. That looks harmless because the page only redirects to the list afterwards. The dropdown must keep HTML-encoding the names and keep the same indentation.

The other callers need matching edits: the flash navigation editor, and the news, image and video lists, which pass the selected SortID and get the selected option marked and its SortPath returned. The news editor also needs a lookup of a single sort's path. The shared helpers also have to work from the Option Strict video page, which is probably why it converts the result with CStr.

A test should pin down several things. A child added under an existing parent gets the parent's path plus its own ID. A child with an unknown parent gets a root path. Deleting removes the whole subtree but not a sibling whose ID shares a leading digit. The option list for a fixed set of rows produces the same markup and dash counts as before.